On Mono, picking a value in the selection grid for several fields on the facility emission sub form (the two control codes, the reason, the emission origin and the calculation box) and for the excess type on the facility excess form fills the text box. The value is then lost. The record behind the form never gets it unless the user tabs into the box and out again, so a save drops the chosen code. These lookups should update the underlying record at once, as they do on .NET, so a selection made through the picker is kept when the record is saved.

In SelectForm, each TrgtCntrl case takes the value in column 0 of the current DataGridView1 row and assigns it to the Text of a box on another form. Examples are GlobalForms.FDEFacEmissionSub.txtCNTL1, txtCNTL2, txtREASCH, txtEMORIG and TextBox9, and GlobalForms.FDEFacExcess.txtEXTYPE. These boxes are data-bound. On .NET, setting Text programmatically ends up in the bound row. Under Mono, a binding writes its value back to the data source only when its control validates. The picker sets Text while the target box never has focus, so it never validates. The row keeps its old value, and the save commits the stale data.

The fix is to push the binding right after the assignment by calling WriteValue on each box's "Text" binding. I prefer this to forcing focus and validation on the target form, because that would fire unrelated validation handlers and move the user's focus. I also prefer it to writing straight into the underlying DataRow, because that would go around the binding's own formatting and parsing and duplicate column knowledge that SelectForm doesn't hold. WriteValue keeps the binding as the one path to the data. It behaves the same on .NET, where the value is probably already written, so the extra call should be harmless there.

An edge case: DataBindings("Text") returns Nothing if a box has no Text binding, and WriteValue would then throw. I have to confirm that each of these targets is bound at the time the picker can open. The criteria cases next to them and other TrgtCntrl branches probably have the same problem. I'll check whether their targets are bound and whether they also need the call. The same pattern applies elsewhere, for example fdeAnnualEmsCalc writing txtEMS and txtHRMAXEMS.

A test should pin down the following. After each picker selection, the current row of the bound source holds the picked value with no focus change on the target form, and saving then stores that value. A case that still lacks the write-back should show up as a stale column after the save.